When the TAP adapter cannot be created, the failure is silent: the user's connection log shows nothing and the adapter is just removed again. Starting the waiting auto-reconnect connections afterwards can also break if the connection list changes during that loop. Both should behave reliably.

In the creation path, the catch block only asks the helper to run "removeNetworkAdapter" for the new adapter and swallows the exception. The user never learns why the connection did not come up. I'll have it also append a timestamped line to the connection's log through `c.AppendLog`, using the same "MMM dd hh:mm:ss: " prefix and a localized "Failed to create adapter." message. The adapter cleanup stays as it is. `AppendLog` now locks `logEntries`, so writing to the log from here is fine even if another thread is reading it.

After that, the code walks `CMainForm.Connections.Values` directly and starts each connection whose auto-reconnect flag is set. Starting a connection can probably change that dictionary, which would throw while it is being enumerated. I'll loop over a `List<OpenVpnConnection>` copy instead of locking, because the connect calls may run for a long time and may touch the dictionary themselves. The catch with a snapshot is that a connection added during the loop is skipped, and one removed during the loop may still be checked. Checking `GetAutoReconnect` on it is probably harmless. A test should force adapter creation to fail and check that the log line appears. A second test should change `Connections` during the reconnect loop and check that no exception is thrown.